Under Mono, clicking into the password box of the main window right after clicking into the user name box, at about the same spot, leaves the focus where it was, so the user can't type the password. A click should always move the focus into the clicked box.

In the main window, the password field `mTextboxPasswort` is a control that wraps a TextBox. When the user name has the focus and the user clicks the password box quickly at roughly the same screen position, Mono's X11 driver reports that second click as a double click (WM_LBUTTONDBLCLK, not a button-down). Nothing then moves the focus, so it stays in the user name. The login dialog has the same fault. There I focus a box on a left MouseDown, because overriding message handling per control would be heavier. The main window's fields probably need the same treatment, and that code still needs a look.

The test shows the main window, finds the inner TextBox of `mTextboxPasswort`, and sends it a WM_LBUTTONDBLCLK through the non-public `Control.WndProc` with MK_LBUTTON and a point. It then asserts that the password control contains the focus. Calling WndProc directly avoids depending on real X11 click timing.